The test seeding helper tries to create PriceRateConfig rows with fixed ids, such as 3 and 4, that the tests later refer to. The model treats config_id as an identity column, so the id the helper asks for is not the id the row gets. Tests that look up a config by its known id then fail. Seeding has to produce configs under exactly the ids the callers use.

Right now the helper checks whether a PriceRateConfig with the given configId exists. If it does not, it adds one through Repository<PriceRateConfig>.Add in the same unit of work as the province, aumphur and district rows, then saves once. Because the model maps config_id as an identity, EF probably ignores the ConfigId I set and the database assigns its own. The later saveServiceRate call, and the bike test that expects the outside-capital config, then refer to an id that does not exist or points at the wrong row. The related bike assertion now reports bike.SystemErrorMessage on failure, so a broken setup at least shows why.

I don't want to change the model's identity mapping only for tests. Instead I'll save the location rows first. Then I'll run the existence check and, if the row is missing, insert the config with raw SQL through context.Database.ExecuteSqlCommand. I'll pass config_id explicitly along with config_name, price_rate, over_distance, bonus_count and bonus_price as parameters, with isActive written as a literal 1. I'm inferring that the test database accepts an explicit id there, for example on SQLite or on a column without a strict identity, and that still needs a look. The existence check keeps repeat calls with the same id harmless. A test should confirm that the config fetched by id 3 or 4 carries the rates that were seeded.